When a new polygon fails to convert in FinishTool, the error is logged and the drawing object is kept for a retry, but the active tool is already cleared. That leaves the polygon pending with no active tool. A failed finish should leave the tool active so a later FinishTool can retry cleanly.

FinishTool sets ActiveTool to null before it commits the polygon. It does this deliberately, so HasPendingToolActions is already false if the commit callbacks re-enter FinishTool. In the try block over _currentActiveNewPolygonTool, a conversion failure is caught and logged, and the drawing object and the reference are kept so a later call can try again. ActiveTool stays null, though, and the method goes on with whatever comes after the polygon branch. So the manager treats the tool as finished while a polygon is still pending. That probably means HasPendingToolActions reports nothing to finish, and the retry the comment promises may never happen.

I capture the active tool in a local before nulling it. In the catch I restore it and return early, so the rest of the finish logic doesn't run on a half-finished state. I keep the clear-before-commit order because re-entry depends on it. A test should make GetDrawingData throw. It should then check that ActiveTool is the original tool, that _currentActiveNewPolygonTool is still set, and that a second FinishTool which succeeds clears both.